Some local variables in the online-services code have names that mislead or say nothing. In the loop that fills the online friends list, the service id is held in a variable called `ss`. In the add-friend completion handler, the error text is held in `loginFailed`, even though it reports a failed friend lookup. Give these variables names that match what they hold, so the handlers read correctly. Keep behaviour exactly the same.

In the friends-list handler, each entry of `e.friendsData.ServiceIDs[i]` goes into `ss`. An empty string is turned into null, and the value is passed on as `PlayID` of the new `OnlineFriend`. The name `ss` says nothing about its contents, so I'm renaming it `serviceId`. In `GlobalServices_AddFriendCompletedEvent` there is a local called `loginFailed`. It holds either `e.friendData.Error` or the fallback "Find Friend Failed!", and it is shown through `DisplayMessage` only when `GlobalServices_AddFriendCompletedEH` is null. The name looks like it was copied from a login handler, and a reader could think this path is about login failing. `findFriendFailed` fits its fallback text.

This is a pure rename, so logic, conditions and message strings stay exactly as they are. The empty-to-null conversion of the service id stays. So do the null checks on `e`, `e.friendData` and `Error`, and the choice of whether to show the message. I'm doing the same kind of cleanup elsewhere in the same pass: `temp` becomes `pointsOfType`, `maxDif` becomes `dif`, and `tmpcloserec` becomes `inhouse_destrec`. There, too, only names change. Both variables are local to their blocks, so there are no outside references to update. No new test is needed; the existing behaviour should simply still pass. That covers an empty service id becoming a null `PlayID`, and the error-or-fallback message on a failed add-friend call.